In the Excel media plan import wizard, the Save and Get template buttons stay enabled in cases where they make no sense. Examples are a standard template, or Get when no template is picked. They should only work when a hand-made mapping exists or a template is chosen, so users can't trigger meaningless actions.

ShowTemplateChoice already toggles GroupControlTemplate and VGridControl1 by IsStandardTemplate, but cmdSaveTemplate and cmdGetTemplate are never touched. Save only makes sense for a mapping entered by hand in the grid, so I tie it to Not IsStandardTemplate, the same condition the grid uses. Get applies the template selected in cmbTemplates. It therefore also needs a non-empty EditValue, which I check with Functii.IsDBNullOrNothingOrEmpty, since the value can be DBNull or Nothing after a clear.

ShowTemplateChoice probably runs only when the standard/custom choice changes, so I also recompute Get's state in cmbTemplates_EditValueChanged. Picking or clearing a template then updates the button at once. I keep the expression duplicated rather than calling ShowTemplateChoice from there, because that would also reset captions and visibility. The test should drive the grid-mapped path: map columns by hand, Save as new, then overwrite, then pick the template and Get it on a second file.